In this Stimulsoft report's dialog form, clicking ButtonControl3 (at 32, 336) closes the form as if the user had confirmed with OK. The button should not close or confirm the form, so the user stays on it and no unintended OK result is produced.

ButtonControl3 is an StiButtonControl set up with a client rectangle, location, black fore colour and name. Its DialogResult is System.Windows.Forms.DialogResult.OK, which makes a click end the form and report OK to whatever opened it. That is the problem: this button is probably meant to do its own work, such as running a click handler, and not to confirm the whole dialog. The smallest fix is to set DialogResult to None, so a click stays on the form and raises only the button's own events. Cancel would be wrong, since it still closes the form. Removing the assignment might depend on the control's default, so I set None explicitly.

Other buttons on the form, probably a real OK or Cancel pair, keep their current values. I still need to check whether any handler or code reads the form's result and expects this button to set OK; that behaviour would need to move elsewhere. A test should click ButtonControl3 and confirm the form stays open with no OK result, while the real confirm button still closes it with OK.